Several MonoBehaviours in this file use local variables, fields and parameters with meaningless names, such as `component`, `component2`, `num`, `array`, `array2`, `componentsInChildren3`, `defaultOrt` and a pause flag called `tf`. One method even declares a local called `transform`, which hides the component's own `transform` and forces `base.transform`. These methods are hard to read and easy to get wrong when editing. I want the names to say what they hold, matching the cleanup going on in the other scripts. Runtime behaviour must not change, and nothing visible in the Inspector should change either.

The code works, but reading it is slow. In the mask-material method, `component` is the `Renderer`, `num` is its material count and `array` is the replacement material array. The two destroy-on-enable methods fetch a `MeshRenderer` or `MeshFilter` into `component` and `component2` only to pass each one straight to `UnityEngine.Object.Destroy`. The tracking handlers collect renderers, colliders and wireframes into `componentsInChildren`, `componentsInChildren2` and `componentsInChildren3`. They then copy each array into a second local (`array`, `array2`, `array3`) for no reason before iterating it. In `BtnClick`, the saved orientation is `defaultOrt` and the pause argument is `tf`.

My plan is a rename-only pass with a small amount of inlining. Where a local exists just to be handed to `Destroy`, I call `GetComponent<...>()` inline. Where a local carries real meaning, I give it a real name: `renderer`, `materialCount`, `materials`, `renderers`, `colliders`, `wireframeBehaviours`, `defaultOrientation` and `pause`. I am not going to restructure the tracking handlers into one shared helper with a boolean, even though `OnTrackingFound` and `OnTrackingLost` are now near-identical. That would change structure rather than naming and would widen what needs reviewing. The extra alias arrays go away because the foreach loops can iterate the named arrays directly.

The one place that needs care is the method that finds the "Text" child. Today it declares a local `Transform transform`, which shadows the inherited property, so the lookup has to go through `base.transform`. If I rename the local to `text`, the bare `transform` once again means the component's transform. `transform.FindChild("Text")` therefore resolves to exactly what `base.transform.FindChild("Text")` did, and the null check and the `Destroy(text.gameObject)` keep their meaning.

I also want to confirm that nothing observable shifts. `defaultOrientation` is private and not marked for serialization, so renaming it should not drop any saved Inspector value. The public `VideoURL` and `DownLoadSceneName` fields keep their names. Unity finds `OnApplicationPause` by method name, so the parameter name does not matter to it. The local called `renderer` hides Unity's inherited `renderer` member, but the foreach loops already used that name, so this is not a new hazard. Inlining `GetComponent` into `Destroy` keeps the same call order and the same behaviour when the component is missing. The comments about single- versus multi-material handling and about inactive children still describe the code accurately, so they stay as they are.

The other scripts are getting the same treatment in parallel, for example their `OnApplicationPause(bool tf)` becomes `pause` and several locals get descriptive names. Those renames are local to their files, except `DownloadController._bDownURL`, a public static that becomes `DownloadURL`. Any public static that changes name elsewhere still needs a project-wide search for remaining references, though none of the names in this file are public.

There is no behaviour to add, so a test should confirm that behaviour is identical. A renderer with one material should end up with the mask as its shared material. A renderer with several materials should keep its slot count, with every slot set to the mask. On tracking found and lost, renderers, colliders and wireframe behaviours in children, including inactive ones, should all be enabled or disabled. The "Text" child should still be destroyed along with the mesh renderer when Vuforia is enabled. After `PlayVideo`, resuming the application should restore the orientation that was in place before landscape was forced.